The taxiway and gate maintenance window is not usable. Its pieces do not fit together: some handlers call gate-selection and taxiway-highlight routines under names the rest of the form apparently doesn't provide, and the list of displayed gates starts out empty-handed rather than as an empty list. The window should build and open. Picking a gate in the gates combo and redrawing should reselect the current gate. Toggling the taxiway highlight checkbox should highlight or clear the taxiway's points.

In this part of the form, ComboGates_SelectionChangeCommitted unselects mcurGate and then calls SelectGate on the chosen item, keeping the returned GMarkerGoogle. The redraw path also calls SelectGate so the surviving marker of the current gate is selected again. chkHightlightTaxiway_CheckedChanged calls HighlightTaxiway or ClearTaxiwayHighlight. As far as I can tell, the routines that actually do these jobs elsewhere in the partial class are LinkGateData, HighlightCurrentTaxiwayPoints and UnHighlightCurrentTaxiwayPoints, so the old names probably don't resolve. I'll point the calls at the real routines rather than add thin wrappers under the old names. Wrappers would leave two names for the same job. I still need to confirm that LinkGateData returns the marker the way SelectGate was expected to.

mDisplayedGateList is declared without New, so anything that adds to it or clears it before it is assigned would throw. I'll initialize it to an empty list, the same way CurRoutes, CurGates, _TaxiPoints, _TaxiPaths and _Gates are being initialized in the other pieces. Related work elsewhere swaps CurGate for mcurGate, replaces ClearAirport with ClearDisplayedGates in HideGates, and adds the shared fields file. Other edge cases need a look: the redraw path already guards against a Nothing mcurGate, and UnselectGate is called with mcurGate possibly Nothing on the first combo pick. A test should open the window and pick a gate twice, checking that only one gate is highlighted. It should also toggle the highlight checkbox both ways and redraw with a gate selected.